The mesh JSON export gives each triangle a backface colour: the RGB complement of its front colour, with the alpha kept. Today the alpha goes through an explicit conversion to double before the colour is built. That is out of step with how the colour type's components and constructor are now typed. The alpha should pass through unchanged, so the front and backface alpha in the exported JSON always match and the export builds cleanly against the colour type.

In both triangle-writing branches of the exporter, color0 is either the triangle's own colour, when IsOriented() is true, or a fixed grey of (0.5, 0.5, 0.5, 1). colorX is then built from 1.0 minus each of R, G and B, with color0.A wrapped in a (double) cast. Both colours are written into the "color" and "backfaceColor" arrays. The cast is the only thing that breaks the pattern. The RGB arguments are already doubles from the subtraction, and the alpha just needs to be carried over. Forcing it to double presumably pushes the call onto an overload, or through a conversion, that no longer matches how Color4f is meant to be constructed. The colour type is probably being adjusted in other files, so I need to check its constructor overloads, and any other callers that cast alpha the same way, before I rely on this.

I am dropping the cast in both places rather than adding a shared helper for computing the complement. The two blocks are otherwise identical, so the smallest consistent fix is to make them match. A helper would be a separate clean-up. For an unoriented triangle, the grey front colour should give a grey backface colour of (0.5, 0.5, 0.5, 1). A test should export a mesh with one oriented and one unoriented triangle and check two things: each backfaceColor alpha equals its color alpha, and each pair of RGB components sums to 1.